Downloaders have no way to send their download's task log to the central web API. The bracket configuration downloader, like the other rule-set downloaders, should pass the log client through to the shared base so each download's progress and problems get reported centrally.

Right now RuleSetEventBracketConfigurationDownloader takes only the unit of work and the IDownloadApiClient, hands both to DownloaderBase, and sets DeleteRecords to true. The base constructor is gaining an ILogWebApiClient parameter so the download's task log can be written through the web API. Once it does, every subclass has to accept that client and forward it, or none of them will compile. I'm threading it through the constructor rather than having the base resolve it from somewhere, because constructor injection is already how the unit of work and the download client arrive, and the container builds these downloaders.

The change here is small. I add the using for the WebApi contracts namespace, add the extra constructor parameter, and pass it to base, with DeleteRecords left as it is. The RuleSet and GoPositionDefault downloaders need the same treatment. The container registration probably needs checking too, to make sure ILogWebApiClient resolves. A test should run a full rodeo download through the runner and confirm it still succeeds with the log client wired in.